The player shot classes carry several misspelled local variable names. In the explosion shot's handling of enemy shots, the downcast special enemy shot is called "spacialShot" instead of "specialShot". The same kind of typo shows up in related classes: "parentTransofrm", "isHorisontalTimer", "collisionCanter", "orgBassDamage" and "lestValue". These names make the code harder to read and harder to search. Please correct the spelling throughout so each name says what it holds. Gameplay must not change at all: damage, hit position, effects and timing stay exactly as they are now.

In the explosion shot's enemy-shot hit handler, the code casts `enemyShot` to `DREnemySpecialShot` with `as` and stores the result in a local named `spacialShot`. If the cast gives null, the method returns early. Otherwise the local feeds `SetHitPosition` (through its `LastPosition` and `MyTransform.localPosition`), `DRUtility.AttributeCheck`, `IsDamageAmplifyEnable`, the damage calculation call, `TakeDamage`, and the arguments to `CreateDamageElementHitBlastEffectOnHitPosition`. The only problem is the name. "spacial" is a misspelling of "special", and it clashes with the type name `DREnemySpecialShot`. Anyone grepping for "specialShot" misses these uses.

The fix is to rename the local to `specialShot` everywhere it is used in this method. A plain rename is right because the variable is method-local, so nothing outside the method binds to it. Restructuring at the same time would be the wrong move, for example dropping the separate `enemyShot.ShotRadius` reference in favour of the cast variable. `SetHitPosition` reads `ShotRadius` from `enemyShot` while the position pair comes from the special shot. Since `specialShot` is just `enemyShot` cast to a subclass, both point at the same object. Changing which reference supplies the radius is a separate question, though, and it does not belong in a spelling fix. I leave that argument exactly as it is.

I need to catch every occurrence in the method: the declaration, the null check, the hit-position call, the attribute check, the amplify check, the damage-calculation argument, the `TakeDamage` receiver, and the four effect arguments, which are `ResistanceValues`, position plus `CollisionOffset`, local position plus `CollisionOffset`, and `ShotRadius`. If I miss one, the build breaks. So a clean compile is the main proof of completeness, and I must not touch any other identifier in the method by accident. Nothing else in this method or file is spelled "spacial" that I would want to keep.

The same typo shows up in the damage area shot's two enemy-shot handlers, so I fix those as well. While I'm at it I also correct the other misspellings in sibling files. `parentTransofrm` becomes `parentTransform` in the continuously-exploding shot. In the player controller, `isHorisontalTimer` becomes `isHorizontalTimer` and `collisionCanterY/Z` become `collisionCenterY/Z`. `orgBassDamage` becomes `orgBaseDamage` in the normal shot. `lestValue` in the charge skill becomes `chargeAmount`, which describes what it holds: `ChargeSkillData.ChargeAmount`. All of these are locals, so each rename stays inside its own method.

No runtime behaviour should change, so no new test logic is needed. The check is that the project compiles, and that an existing or manual run of the explosion shot hitting a special enemy shot still gives the same damage number, critical flag, hit position and blast effect as before. Passing a non-special enemy shot must still return early without triggering the impact.